In the WMX PLC parameter manager, the two static dictionaries that map upper-cased field names to data sequence numbers are named with a leading "I", as if they were interfaces. One of them serves `UnitObject` fields, yet it carries a generic "Object" name. Anyone reading the get/set paths is misled about what these members are and which kind of object each one covers. I want the members renamed so that they read as ordinary private fields, each named after what it indexes. Behaviour must not change. This is a readability fix inside one class.

The class keeps two private static dictionaries keyed by upper-cased field names. It fills them once, at first construction. If `TObject` implements `IJobInfo`, the constructor calls `JobInfoInit` when the job-info map is empty. Otherwise it calls `ObjectInfoInit` when the other map is empty, and the comment says that map uses sequence numbers starting at 100. Each init routine walks the reflected fields and adds `field.Name.ToUpper()` with an incrementing `SequenceNo`. The getter and setter pairs then look up the upper-cased parameter name. If it is found, they read through `_panel.get_Data(_cellNum, DataIndex)` or write through `_panel.set_Data(_cellNum, DataIndex, ...)`.

The trouble is only with the names. `IJobInfoSequential` and `IObjectSequential` use the interface prefix convention. At a glance, a call such as `IJobInfoSequential.ContainsKey(Name)` looks like it touches a type, not a dictionary field. `IObjectSequential` also says nothing about its real job, which is the non-job-info path tied to `UnitObject`. I am renaming them `JobInfoSequential` and `UnitObjectSequential`. The first drops the misleading prefix, and the second names the object family it indexes. Both are private and static, so nothing outside this class can refer to them. That keeps the change inside this file. I still plan a quick search of the project to make sure no reflection or string-based access uses the old names.

I could have folded the two dictionaries into one keyed by type, or changed the lazy `Count <= 0` check into a static constructor. The code does hint at both. But either one changes when and how the maps are filled, and this task is meant to be a pure rename. I am leaving the init logic, the field enumeration, and the upper-casing exactly as they are.

Every use has to move together. That means the two declarations, the two emptiness checks in the constructor, the `Add` calls in `JobInfoInit` and `ObjectInfoInit`, and the `ContainsKey` and indexer uses in the getter and setter pairs. Any reference I miss breaks the build, so the compiler will catch an incomplete rename. I am leaving the init method names alone. `ObjectInfoInit` still reads sensibly next to the new field name, and renaming it is not needed here. The existing comments already describe the behaviour, not the field names, so they can stay.

There are no new edge cases, since the behaviour is unchanged. The maps are still static and shared across all instances of each closed generic type, and the lazy fill still depends on the count being zero. A test should pin down that behaviour. For a `TObject` that implements `IJobInfo`, getting and setting a known field name, in any letter case, should reach the same panel data index as before. For a non-job-info type, the same should hold through the other map. An unknown name should not read or write the panel through these lookups. Green results from tests like these before and after the rename would show it is cosmetic.